This generated parameter screen in SELTEVAN no longer builds against the current csguilib/DTMOm libraries. It still imports DTMFramework. It passes plain controls taken from the group box's control collection to the callback register and unregister methods. It also compares parameter and value types against enum names the libraries no longer define. The screen should compile again and keep its behaviour: move callbacks between parameters, stop on invalid or out-of-range range and list parameters, draw the image for list parameters, and mark an inaccessible enabled installation type as locked. Other screens need the same fix.

In UpdateFieldCallBacks the screen takes udGroupBox0.Controls[index] and calls getIndex() on it to find its McFieldProp in vFieldProp. It then hands the same element to UnRegisterCallBacks… on the old BaseConfigParam and to RegisterCallBacks… on the new one, picking the method from attrType: DefaultValue, Range, Min, Max, or the plain value. The indexer on a Controls collection returns a plain Control. Control has no getIndex(), and the registration methods probably take a ListenerInterface, not a Control. Neither call compiles as written. The other places that fail are comparisons. They check BaseVar.ParamType.Range and .List, eValueType.DefaultValueOverflow and .InvalidParam, and call SetValueType with eValueType.ReadProtected. The libraries now name these members RangeConfigParam, ListConfigParam, Invalid, OutOfRange and Locked.

For the control lookups, the fix is to cast the element explicitly. It becomes McIntComponent where getIndex() is needed and ListenerInterface where it is passed for registration. I could add typed fields or a lookup by field name instead of indexing Controls. But the callback signature is driven by an index, and the sibling screen that changes alongside this one uses the same casts. Keeping the pattern identical makes the generated screens easy to compare. I prefer a hard cast to `as` with a null check. If the control at that index is not a listener, registration would silently do nothing, and an InvalidCastException is the honest failure. The group box also holds gu_text titles and possibly picture boxes. So the index callers pass must point at the value control, and that assumption needs a look at the call sites rather than being taken for granted.

For the enum members, I map each old name to what the library defines now. The range check and the list check both become "ValueType is Invalid or OutOfRange". It then returns early, after whatever it does with panelParent, which stays as it is. The check in the companion screen moves to the same pair, so the screens agree on which states abort. Because the check is an OR, the order of the two names does not matter. The list-type check that triggers DrawImageInScreen uses ListConfigParam. The inaccessible-but-enabled branch for udGroupBox0_wca_InstallationType keeps SetReadOnly(true) and sets the value type to Locked.

I also drop the `using com.obdavio.dtmgen.DTMFramework;` import. Nothing the file still uses needs to come from it once the types resolve through csguilib and DTMOm, and a stale namespace import either fails to resolve or invites ambiguity. I need to confirm that no remaining identifier in the file was coming from that namespace.

Other generated screens have the same broken calls and enum names, so they need the same treatment. One of them is already being brought in line the same way. The new binding helper shows the intended direction: it casts controls to ListenerInterface itself before registering them. Whatever I write here should stay consistent with that, so a screen can later move onto the helper without changing behaviour.

A test should first pin that the screen compiles. Beyond that, for each attrType, UpdateFieldCallBacks should unregister the control from the previously bound parameter and register it on the new one. Only the plain-value case should call DrawImageInScreen. A range or list parameter whose ValueType is Invalid or OutOfRange should make the validation path return early, while other value types fall through. A list parameter should draw its image. An inaccessible parameter with bEnabled set should leave the installation type control read-only with value type Locked.